When someone picks a development concept on the onshore concept form, nothing records which concept was chosen or which oil, gas, NGL, LPG, gasoline, water import and water disposal methods went with it. Please write that choice to the application log so support can see what a user picked when they look into a case.

The onshore concept form keeps the picked concept in _selectedConcept, which is typed as the base concept. It has no logger, so nothing in it leaves a record of the choice. I am adding a static log4net logger keyed on the form's type, which is probably how the other classes set theirs up. Then a private helper casts _selectedConcept to OnshoreDetails and writes one Info line. That line holds the name, the number and the seven method texts: oil, gas, NGL, LPG, gasoline, water import and water disposal. I log the readable texts rather than the numeric IDs, because the IDs mean nothing without the project defaults tables.

The hard cast assumes the selection is always an onshore concept and is set by the time the helper runs. A null or offshore value would throw, so I still need to check every path that sets _selectedConcept. The helper also has to be called from wherever the form accepts the choice, probably the OK handler, and I still need to find that spot. A test should check that the logged line holds the selected concept's number and each method text in the right slot.